When a request is built without a specific protocol, meaning the protocol is Protocols.NotDefined, every communication holder is treated as a mismatch and gets only an empty adapter sequence. So nothing ever runs. An undefined protocol should mean "any protocol", and each holder should then get its real adapter sequence.

Right now the method returns one empty sequence, wrapped in a list, whenever communicationHolder.Protocol differs from the protocol argument. That early return is meant to skip holders that run a different protocol than the one asked for. But a caller that passes Protocols.NotDefined is not asking for a protocol at all. No real holder reports NotDefined, so every holder hits the early return and the caller gets only empty sequences. The fix is to apply the mismatch check only when a protocol is actually given. Otherwise we fall through to the normal building path. I'll keep the "single empty sequence rather than none" shape for real mismatches, because callers probably rely on that shape, and I'll update the comment to match.

I could make callers pass the holder's own protocol instead. But the undefined value already reads naturally as "unrestricted", so fixing it here covers every caller at once.

A test should check two things. With NotDefined, a holder gets a non-empty sequence wherever its builder adds a step. With a different, defined protocol, the holder still gets exactly one empty sequence.

I should also look at what later in the method uses the protocol argument. After this change it can now see NotDefined, so anything that branches on it needs checking.